Every module reaches its own localized strings through a class with a different name. The companies detail screen uses CompaniesResources, contact persons use ResourceStrings, the new-order action uses InsertNewOrderStrings, and tasks use Resources2. Readers and maintainers have to learn a new name in each folder, copying code between modules means renaming every reference, and the long prefixes clutter field declarations. I want one short, consistent way to refer to a module's own strings everywhere. Every caption, separator, column header and message must keep showing exactly the same text as it does today.

In the companies Detail activity, every page takes its labels from CompaniesResources. That covers the General, Address, CntPersons, CntEmployees, Debt, SlsArticles and SlsArtGroups pages. The readers get these labels as constructor arguments, the page titles get them through base(...), the GroupSeparator captions use them, and the column header TextViews in the sales article and article group lists set their Text from them. A few shared labels come from Texts instead: code, notes and active. The same pattern exists elsewhere, each module with its own class name. CntPersons uses ResourceStrings, InsertNewOrder uses InsertNewOrderStrings for its exception and toast messages, and Wrk.Tasks uses Resources2.

Nothing is functionally broken. The trouble is that the name of the module-local strings class is arbitrary and differs in every folder. I plan to refer to the module's own strings as R in every module, so a line like new(R.phone, wnd: true) reads the same wherever it appears. How R gets bound to each module's class still needs a look and a decision. It could be a using alias per file or folder, or a rename of the generated resource classes. Either way, R has to resolve to that module's own table, not to a shared one.

I am not folding everything into one global resources class. That would be the obvious alternative, but the keys collide. Both Companies and CntPersons define phone, fax, mobile and eMail, and their texts may differ. Keeping separate per-module tables behind one uniform local name avoids any merging. Fully qualifying each reference would also be consistent, but it makes the dense reader declarations even harder to scan. Texts stays as it is, because it really is shared across modules.

The key names do not change. vatCode, pstCode, cstDebt, bankId, artCode, slsUntPrice, discount, margin and the page titles _Address, _CntPersons, _CntEmployees, _Debt, _SlsArticles and _SlsArtGroups all keep their names, so every caption should come out identical. One thing to watch is that this file also uses Resource.Color.textMedium, which is the Android-generated Resource class. R must not shadow or be confused with that, and since the names differ they should coexist. Some keys are used twice on purpose. cstDebt, splDebt and bankId serve both as a field label and as a GroupSeparator caption, and both uses have to point at the same table. The Address reader is built inside CreatePage from R.address together with the pstCode and cityId readers, and that ordering stays untouched.

Beyond this file, the CntPersons detail and edit screens, the InsertNewOrder execute activity, the Wrk.Tasks detail pages and probably the other modules all need the same switch. The binding for R has to exist in each of those namespaces. I also need to check that no file ends up with two different R meanings in scope, for example a file that touches both Companies and CntPersons strings.

The build is the main guard, because any missed key fails to compile, though a key bound to the wrong module's table still compiles if that table also defines it, as phone does. Beyond that, I want a check that each Companies page title, separator and list column header still shows the same localized text in at least the default culture and one other culture. I also want the InsertNewOrder validation messages, such as the missing customer, store or unit price errors, to still surface the same wording.